Issue 23: on the till's screens, windows do not come out at the size their RidimensionamentoForm should give them. Keys and buttons end up past the window's edge, outside their panel, or under another panel. The main window's keys can sit under the sale panels, and the receipt can run off the screen. This happens at 1280x1024 and also at 1024x768. Every window reachable from the main screen should keep all its buttons visible and usable at both sizes: the login, the menu and registry windows, the print windows, the take-away window and their keypads and keyboards. A regression test should guard this.

RidimensionamentoForm records each control's starting bounds in MemorizzaControlli and scales them later. It reads controllo.Bounds as they are at that moment. Under Mono that is already wrong. The designers drew every form for a 6x13 font, as their AutoScaleDimensions say, but Mono's default font measures 7x14. AutoScaleMode.Font has therefore already stretched each form and user control by 7/6 by 14/13 before the resizer looks at it. The resizer then takes those inflated bounds as the designer's and scales them again for the screen. Each time SCALAFORM sets the fonts, the autoscaling can fire once more. Over several passes, buttons drift past their container's client area.

I want the resizer to work from the designer's geometry. For every ContainerControl with its own AutoScaleMode, I derive the factor it was given: for Font mode, AutoScaleDimensions divided by 6 and 13. I then switch its scaling to None so it cannot scale again. While recording, I divide positions by the factor of the enclosing scaled container. A nested form or user control is only moved by its parent, so its size is kept as the parent gave it, and its own children use its own factor.

When the caller passes a minimum width and height, it has already sized the form and moved its anchored controls. That form first goes back to the client size Mono's scaling would have given it, so the anchors stay consistent. The alternative would be to change AutoScaleMode in every designer file. That touches many forms and would break layout on a real 96-dpi Windows font, so I prefer to correct for it in one place.

The on-screen keyboard V013 has a separate problem. It lays out its keys once in its constructor and then only on Resize. RidimensionamentoForm sets the keys' bounds after the keyboard's own bounds, so a resize of the keyboard alone leaves the keys where the resizer put them. Handling Layout instead fixes that. Adding the keys inside SuspendLayout/ResumeLayout(False) avoids a layout for every key as it is added.

The test should pin down the visible outcome rather than the factors. For each window I collect the visible Button and PictureBoxPlus controls, descending only through visible containers. A button is reported if it lies outside its parent's client rectangle. It is also reported if, climbing up to the window, some container lies outside its own parent, or if a visible control earlier in the window's Controls (in front in z-order) intersects it. The check runs at the window's size and at the size scaled to a 1024x768 screen, with WindowState forced to Normal, then restored. That covers the main window after each route, the login through the password callback, and every window opened along the way.

To reach them I open routes: X08 for A184, a long press on X09 for B026, and the routes for A030, A048, A090 and A091. Inside windows I click the labels or buttons that open V006, A049, X010, V014 and V021, then close each window, falling back to its exit button. The stub server must answer the PROMOZIONI column query, PROMOZIONI_SELECT_FULL and SP_PORTATE_SELECT_FULL, with PROMOZIONI_State switched on. For that, ColonnePromozioni in AnagraficheTests has to become Friend. The test asserts the exact sequence of windows seen, so a route that silently opens nothing fails. It also asserts that no messages appear and that the list of misplaced buttons is empty.